Ribbon commands that change control settings stay enabled while the screens are in use rather than being designed. Users can then reconfigure controls outside design mode. These setting commands should be usable only in design mode, and disabled otherwise.

Right now ManageCanExecute in ConfigurationControlUtilities lets a setting command run whenever the control has a non-empty ReferenceObjs collection in which every object has the property. When it can run, it passes the common value to the ribbon through the command parameter. Nothing in it looks at whether the board is being designed, so setting commands stay live while the screens are in use. The simplest fix is to add a check of BoardContext.Current.IsDesignMode to the early return that already sets CanExecute to false for a null or empty collection. Doing it in this single gate covers every command that routes through it, so I don't have to guard each handler.

Outside design mode the early return also means no common value reaches the ribbon. That should be fine, since the command is disabled. The summary comment needs updating to say the command runs only in design mode. In the base class I'm also adding bindings that collapse menu items by mode, which complements this change. Whether execute handlers re-check the mode still needs a look. Tests should pin down that CanExecute is false in user mode even with valid controls, and unchanged in design mode.